The NextCloud storage backend can only do part of what the application needs from stored documents. It cannot delete a file or folder. It cannot list a folder's items with their id, modification time, type, size and folder flag. It cannot show the earlier versions NextCloud keeps of a file. We want all three, so documents kept in NextCloud can be browsed, cleaned up and their history inspected from the application, as other storage can. Deleting must never remove the whole account folder, even when given an empty path.

The NextCloud class already talks WebDAV through `_client`. It builds URIs from `Url`, `/remote.php/dav/files/` and `AccountName`, and normalises paths with `EditPath`. It turns failed responses into an error object via `GetError` and logs each call with `Log.NextCloudAsync`. There is a `SendAsync` helper for pushing bytes with a given method. It returns nothing from the response body, so it cannot serve anything that must read XML back. `GetPathId` probably resolves a path to its NextCloud file id and returns something empty when the path is unknown.

Deletion is a plain WebDAV DELETE on the files endpoint. The one trap is the empty path. After `EditPath` it would point at the account root, and a DELETE there removes everything. So I return early when the edited path is empty, rather than throwing. On a failed status I raise an exception carrying `GetError`'s exception and message, following the pattern the class already uses.

Listing and versions both need PROPFIND. I'll add a small `PropFind` helper that sends the propfind body with the DAV and owncloud namespaces and sets the `Depth` header. It returns the `d:response` elements. Any non-success status becomes a `FileNotFoundException`. That is coarse, since a 401 or 500 would also read as "not found", but callers mostly care whether the path is there. I considered stretching `SendAsync`, but it is built around byte content and no result, and changing its shape would touch every existing caller.

For content info I ask for Depth 1 with last-modified, content type, resourcetype, fileid, content length and oc:size. The first response is the item itself and the rest are its direct children. Folders have no `getcontentlength`, so their length comes from `oc:size`. Hrefs come back URL-escaped and absolute. `HrefToPath` unescapes them, cuts everything up to and including the root, and trims the trailing slash, so folder paths match file paths in form. I read only the first `propstat`. NextCloud probably puts the found properties first and the 404 ones in a second block, but this needs checking; otherwise a folder's missing content length could hide its other values. I also need to confirm that `ConvertTo<long>` on a null length returns 0 rather than throwing. I also need to confirm that `ConvertTo<DateTime>` parses the RFC 1123 dates WebDAV uses.

Versions live under `/remote.php/dav/versions/{account}/versions/{fileid}`, so I first resolve the id with `GetPathId`. If it comes back empty, I throw `FileNotFoundException` before any request. The Depth 1 listing includes the versions folder itself. Its path relative to the folder is empty, so I drop it. Each version's `Path` keeps the full DAV path under the versions root. `DownloadFile` works on the files endpoint and cannot fetch these, so I say so in the doc comment rather than imply otherwise.

If this class implements a storage interface, the other implementations and the interface need these members too; that still needs a look. The `StorageContent` and `StorageContentVersion` types must carry the fields I fill. Tests should pin that an empty path sends no DELETE at all. For a folder listing, they should check that the entries are the folder plus its children, with relative, unescaped paths (a name with a space), no trailing slashes, and folder size taken from `oc:size`. For versions, they should check that the folder entry is excluded and that an unknown path throws `FileNotFoundException`.